The Firefox browser class carries temporaries that exist only to be read once. The window title and tab title each sit in an AutomationElementInformation local (info1, info2) before their Name is used. The URL getter unpacks the ValuePattern through two vars before returning the value. This makes the code noisier than the sibling browser classes need to be. The wanted outcome is the same behaviour, with less clutter and the same style across the browser classes. Window matching, tab enumeration and URL reading must not change.

Today the Firefox search loop gathers top-level elements whose class name is MozillaWindowClass. For each one it copies root.Current into info1 and tests whether info1.Name ends with " — Mozilla Firefox", with an em dash. Inside, it copies element.Current into info2 only to take info2.Name as the tab title. The URL method takes the pattern from TryGetCurrentPattern, casts it to ValuePattern, stores .Current and returns its Value. None of these locals is used twice, so they add nothing.

I'll read the properties inline: root.Current.Name, element.Current.Name, and a single return of (pattern as ValuePattern).Current.Value. The other approach the code hints at is keeping the info structs and reusing them for more properties. But nothing else reads them, so inlining is plainer. Current reads the live value either way, so no caching behaviour is lost. The `as` cast still gives null on a mismatch, as before. TryGetCurrentPattern has just succeeded for ValuePattern.Pattern, so that case should not come up. The em-dash suffix and the debug.txt append must stay exactly as they are.

The Edge and the other browser class have the same shapes: window and tab title locals in Edge, and the ValuePattern unpacking in both. I'll apply the same inlining there so all three read alike. The zero-width space in Edge's suffix must be kept. Any check should confirm that Firefox windows still match, tab titles come through unchanged, and the URL string is returned as before.